This module has accumulated dead locals and throwaway temporaries, and they clutter the code and produce compiler warnings. Examples include a string declared in Action_Massenberechnung that is never used, a prompt string built only to be passed on once, and polygon objects stored in a temporary just before they are added or assigned. Please tidy these up so the warnings go away and the intent reads directly. This is part of a broader cleanup across the DGM code. There must be no behavioural change: the same prompts, polygons and flags as today.

Action_Massenberechnung declares newLayerName and initialises it to string.Empty. As far as I can trace, it is never read, so the compiler probably flags it. In the prompt routine, str is formatted from dorvoVioRes.IDS_DGM_32324 and then handed straight to m_clVdDocument.Prompt. In the break-line and border loops, clCheckPoly is constructed and then only added to Bruchkanten or assigned to Rand. None of these temporaries adds meaning, so the reader carries a name that does nothing. The sibling files get the same treatment: discarded return values, counters that only increment, doubled semicolons.

I remove newLayerName outright and inline the other three values where they are consumed. I am not keeping the local-variable style for these, nor naming or commenting the polygons instead. The comments already explain the intent, and a temporary called clCheckPoly suggests a check that never happens. Order of evaluation does not change. The CL_aldenorDGM_POLYGON constructor still runs before Add or before the assignment to Rand. MitBruchkanten is still computed from Bruchkanten.Count after each add, and MitAussenrand from Rand.Count. The format arguments stay in the same order, with the total first, then m_SS_Bruch.Count, then m_SS_Rand.Count, and Prompt(null) still follows. Before deleting newLayerName I check that nothing later in Action_Massenberechnung reads it, because any reference would break the build.

There is no new behaviour to test. The useful check is a regression comparison. Selecting break lines and a border should still fill Bruchkanten and Rand with the same polygons and set MitBruchkanten and MitAussenrand the same way. The selection-count prompt text should be identical. A clean build with fewer warnings confirms that the unused local is gone.